The test data and temp folders in the test suite carry names tied to internal work batches: "LOGS-W7-…" hosts in the log tests, "logs_w7_" temp folders, "inicio_w9" records and "catalogo3" servers and connections. Code comments also carry release tags such as "v2.0.5". These labels mean nothing to someone reading the tests or the code later, and they make it hard to tell what is test data. I want neutral names that plainly say "test data". The cleanup scope and the behaviour each test checks must not change.

The log-screen tests seed rows in log_errores under host names such as "LOGS-W7-OTRO", "LOGS-W7-B", "LOGS-W7-C" and "LOGS-W7-D". Before and after each test they clean up with a LIKE 'LOGS-W7-%' pattern. The temp log folder made in EnCarpetaLog is prefixed "logs_w7_", and the logger test's marker string starts with "LOGS-W7 ". The "W7" is a batch label with no meaning for anyone reading the tests later. The same kind of label shows up elsewhere: "inicio_w9" in the startup tests, "catalogo3" in the servers/connections tests, and version tags like "v2.0.6" in the executions user control comments. I am replacing them all with a neutral word that says the data belongs to tests.

For the log tests I am using "LOGS-PRUEBA" as the host prefix and "logs_pruebas_" as the temp folder prefix. The rename is mechanical, but it has to stay consistent. The cleanup DELETE, the Insertar calls, the combo selection in the form, the asserted cell values, the final SELECT, and the expected array must all use the same new prefix. If I miss one spot, leftover rows can escape cleanup, or a filter can match nothing. The assertion that checks exactly "LOGS-PRUEBA-B:reciente" and "LOGS-PRUEBA-C:viejo" remain is where an inconsistency would surface. The message "Aviso de otro equipo LOGS-PRUEBA" appears both in the insert and in the assertion, so both need the same text.

Scoping matters because these tests run against a shared central database. The LIKE pattern decides which rows count as test-owned. The new prefix must be specific enough that it never matches real host names, and it should keep the dash before the wildcard as it does today. "LOGS-PRUEBA-%" keeps that shape. One edge case: rows left behind by earlier runs under the old "LOGS-W7-" names will no longer be removed by these tests. I may want a one-off cleanup of those, though it does not change what the tests assert.

In the servers/connections tests, the Mias subquery and Limpiar use LIKE 'catalogo_prueba%'. In MySQL/MariaDB LIKE, the underscore is a single-character wildcard, so this pattern is slightly looser than the literal. It would also match, for example, "catalogoXprueba". That is harmless in practice, but I should remember it if the catalog ever holds lookalike names. The startup tests' fixture SQL and temp folder names move to "inicio_prueba" in the same way. Any lookup by name, such as the programa row matched with nombre = '… activo', has to follow the new name.

The comment edits in the executions control only drop the version tags and keep the explanation. No logic changes there. Other files probably carry similar labels, and they still need a look so the cleanup ends up complete.

No new test is needed, because behaviour stays the same. What must still hold after the rename: the error screen shows only the selected server's row with the expected message. The age-and-server delete reports "Borrados 2 registro(s) del log." and leaves exactly the recent row and the other server's row. An unknown scope ("3H") or bad credentials returns a negative count and leaves the seeded row in place. Each suite ends by deleting its own prefixed data.